In the host's gallery, the locked-image overlay is not tied to the lock chain in the built gallery item. It should sit inside the lock chain so it shows and hides with it. Then only locked items show it, and the screen output matches what players would see.

Right now the gallery item prefab spec creates galleryImageLocked as a direct sprite child of the item, next to galleryImageLockChain, which is an empty sibling. Whatever shows or hides the lock chain for a given item therefore has no effect on the locked image. Probably that is why the locked overlay shows up on items that are unlocked. The spec syntax already supports nesting with a slash, as the gallery's own "scrollView/galleryItemsParent" path does. So I can declare the locked image as galleryImageLockChain/galleryImageLocked:S and drop the separate chain entry. That matches the lock chain as the visual group for the locked state. It also avoids adding toggling logic in GalleryItem just to cover the harness layout. The other entries in the spec stay as they are.

For the test, the gallery has 12 items. The first item's infoButton is inactive and the second's is active. After loading, I will count "galleryImageLocked [" in the screen dump and expect 11, so only the locked items list it. I should check that the dump leaves out inactive children, which the count relies on.